The log-message helper in the protocol utils keeps its formatted text in a local called `m2`. The name says nothing about what the variable holds, which makes the method harder to read and maintain. I want a descriptive name, with the logged output exactly as it is now.

The helper builds a log line from a method name, an optional message and format arguments. The message is passed through string.Format only when args is non-empty. A null message becomes string.Empty. When the result is empty, only methodName is returned. Otherwise the method returns methodName, a colon and a space, then the text. All of this hangs on a local named `m2`, which reads like a leftover placeholder. A reader has to trace the ternary to learn that it holds the final formatted message.

I'll rename it to `formattedMessage` and keep every use in step: the IsNullOrEmpty check and the concatenation. I'm not restructuring the ternary or adding a helper. This is only a naming cleanup, and the comments above it already explain the behaviour. The variable is local, so nothing else in the project needs to change. Existing tests should still pass. It's worth pinning the documented example ("Run", "x={0}", 5) giving "Run: x=5", plus the null-message and empty-message cases returning just the method name.